The geometry construction settings still carry leftover enum values. Outlier rejection has a RansacTypical option, and surface filtering has Gaussian, IsotropicAutocorrelation, Lowpass and NoFilter on top of Custom, Off and Auto. The extra modes duplicate or muddle the real choices, and the settings panel keys its enabled and visible checks off them. I want only the real modes left, with the outlier sigma and critical wavelength fields enabling and showing by those modes, so the UI and the stored settings agree.

Right now the outlier sigma field is enabled when the toy is unlocked and RejectOutliers is anything but RansacTypical. The critical wavelength field is visible when surface filtering applies and the mode is not IsotropicAutocorrelation, and it is editable only under Gaussian. The filter-change command also resets the wavelength to 0.02 on NoFilter, and it skips MarkDirty when going from NoFilter to Lowpass. Once the extra values are dropped from RejectOutlierSetting and SurfaceFilterSetting, all of these checks have to point at the remaining modes. The sigma field becomes enabled unless RejectOutliers is Off. The wavelength field is shown unless the filter is Off and is editable only under Custom. The command resets the wavelength to 0.02 on Auto and skips MarkDirty when going from Auto to Custom, since the wavelength stays 0.02.

I'd rather map each check to its closest surviving mode than keep aliases. Kept aliases would let old values linger in the panels. Still to check: any saved projects or serializers that hold the removed names probably need a migration or a fallback. Tests should pin down that sigma is disabled only for Off, that the wavelength is hidden for Off and editable only for Custom, that choosing Auto resets the wavelength to 0.02, and that going from Auto to Custom does not mark the construction dirty.